Editing an existing positioning operation does not work. When a user opens a positioning operation for editing and accepts, the setup does not end up with the edited operation in place of the original. Instead a brand-new operation with a fresh "PositioningN" name is added, and the original is left as it was. Accepting an edit should put the edited copy where the original was, keep its name, and leave the setup with the same number of positioning operations. Otherwise every edit silently creates a duplicate.

The editing constructor takes the passed object, casts it to PositioningOperation, and sets Operation to a copy so the original stays untouched until accept. The initialization that runs afterwards then always overwrites Operation with a new PositioningOperation named "Positioning" plus the count plus one. Its own comment says this replacement is intended, so accept always adds a new operation. OnAccept runs Cleanup and then calls Features.Add on the active setup. Two things go wrong: the copy made for editing is thrown away, and even if it survived, it would be appended rather than swapped in.

I'll make the initialization create a new operation only when Operation is still null. The command can then tell edit from create. I'll also keep the passed operation in a field so accept knows what to replace. OnAccept calls Replace on the original's Parent.Features, so an operation nested below the top level goes back into the same container and position. It no longer always goes into the active setup. A fresh command still adds to the active setup as before. I'll check that Parent is always set for an operation that is being edited, and that Features.Replace keeps the order.

A test should add "Positioning1" to the setup and start the command on it. After accept, it should assert that exactly one positioning operation remains, that it is the command's Operation, and that its name is still "Positioning1".